There is no automated way to check the game's score tables or its built map and sprite content. I want a separate test project that can exercise them. For that, the shared utility code has to be usable outside the game, under its own top-level namespace rather than Collect's.

This menu file imports Collect.Util, Collect.Controls and Collect.Gameplay.Entities. It also refers to the Kickstart deadline as Menus.KickstartScreen.KSEnding, even though the file already sits inside the Collect.Menus namespace. Once the utilities move to a plain Util namespace, the old Collect.Util import no longer resolves. I switch it to Util rather than keeping a shim under the old name, so game code and the test project share one name. The Controls and Entities imports look unused here, so I drop them. That keeps this file from depending on namespaces that may shift in the reshuffle, though the compiler has to confirm nothing here still needs them.

The Menus. qualifier is redundant inside Collect.Menus and may resolve ambiguously once namespaces change, so I write plain KickstartScreen. That expression still gates the exit path on DateTime.UtcNow < KSEnding, so the Kickstart exit flow is unchanged. Other files importing Collect.Util need the same edit. The new tests then pin score-list ranking, paging and save/load, and check that the built map content loads with every path-node pair joined.